The UI tests that save a document with ctrl+s and then assert it is no longer modified fail intermittently under load. The keystroke reaches the program later than the tests wait, so the assertion runs before the save happens. Saving in these tests should wait reliably until the document is actually saved.

Right now these tests send ctrl+s through `ui.Key` and then assert right away that `doc.IsModified` is false. The only wait is the `Settle` that `Key` probably does internally. Under load the keystroke arrives after that wait, so the assertion can see a document that is still modified. The same pattern shows up in the control-register tests here and in several other test files. I could add sleeps or longer settles at each call site, but that is fragile. A better fix is one helper on `DesignUi` that sends ctrl+s and then polls `doc.IsModified` through `m_shell.Run`, sleeping 100 ms and pumping each round, for up to 300 rounds.

The loop has a bound, so a save that never happens does not hang the run. Each test keeps its own `Assert.False(doc.IsModified)`, so that case still fails clearly. The helper needs the document, so every call site passes `doc`. This file and the others switch their ctrl+s calls to it.